The passage processor's loop mapping and outcome names no longer match the decoder protocol. Loops now come as start and box loops, and any other value wrongly lands on the main loop. Unrecognised loops should be recorded as unknown rather than mislabelled. Outcomes should clearly say that a passage was saved, including when its transponder is not known.

Today `MapBoucle` translates `BoucleType.Aux` and `BoucleType.Mixte` to their `TypeBoucle` counterparts and sends everything else to `TypeBoucle.Principale`. The decoder's loop vocabulary is changing to start and box loops, so the old cases no longer describe what comes in. Worse, the fallback quietly treats any unfamiliar loop as the main timing loop, which would corrupt lap data. I map `Start` and `Box` explicitly and send everything else, including future values, to a new `TypeBoucle.Inconnue`. Throwing on an unknown value is the other obvious choice. I reject it because the passage is still worth persisting, and an exception would fail the frame and block its acknowledgement. I update the doc comment to say the fallback is now an unknown loop.

In the same step I rename the outcomes. `Orphan` becomes `SavedUnknownTransponder` and `Recorded` becomes `Saved`. This makes clear that a passage with no `engagement` is still stored. The `PassageOutcome` and `TypeBoucle` enums, `BoucleType`, and any subscribers to `PassageProcessed` that switch on outcomes probably need matching updates. Persisted loop values may need a look too. Tests should cover each explicit mapping, an out-of-range `BoucleType` cast landing on `Inconnue`, and both outcomes depending on whether an engagement is found.